For a helical internal gear (annulus), the virtual gear used for cutting is given the wrong tip circle, far inside where it should be. Roughing keeps a bad tip (d_a near −222.857 mm) and the finishing envelope calculation runs for over 600 s. The virtual gear should be cut from its proper virtual tip circle so that roughing and finishing finish correctly and quickly.

Right now rackOffset takes half the difference between YZU.UT(section) and CGM.RT((EYM)section) and adds TT.LHET.JRET.YDET.JE as a plain positive term. The comment frames this as an offset added to a difference of diameters. What it really computes is the virtual tip radius, d_an/2 = (d_n − d)/2 + r_a. The two diameters are signed, so for an internal gear they are negative. The blank's tip radius is unsigned. For the helical annulus this puts a negative (d_n − d) on top of a positive radius, and the tip circle ends up inside the gear. The rough then keeps the shaper's root path as its tip, and the envelope runs on past 600 s.

The fix is to give the radius the gear's sign, CGM.IG(section), and to rewrite the comment in terms of d_an. I could wrap the whole expression in an absolute value or a sign test, but that would break the signed convention the rest of the code relies on. External gears should be unaffected, probably because IG returns +1 for them. Whether JE is ever negative still needs a check.

A test should build the helical 20/31/82 train and pin the annulus's rough and finish tip diameter at −0.223106921 m. It should also check that the finish status is clean, and cover the critical-section chord and fillet radius.